When another process, such as an open AutoCAD session, has a drawing open, checking that sheet for attributes quietly fails. It returns an empty result and leaves diHasAttr unchanged. The check only reads the sheet, so it should still work on drawings that are open elsewhere.

Right now this code loads drawItem.diDrawPath into a side database using FileOpenMode.OpenForReadAndWriteNoShare. That mode needs exclusive access, so ReadDwgFile throws whenever another process holds the file. The catch swallows the error, the method returns an empty string, and diHasAttr keeps whatever value it had. After that the code only opens the block table ForRead inside a transaction. Nothing in this path writes back, so asking for write and exclusive access is the real cause of the failure.

I'll switch the mode to OpenForReadAndAllShare and update the comment so it describes the read-only intent. I'm not choosing OpenForReadAndReadShare, because that mode probably still fails when the other process has the file open for writing. I should check whether anything later in this method calls SaveAs or otherwise writes, since that would break under a shared read. A test should open a drawing with a lock held by another handle and confirm that attributes are still found. A missing or corrupt file should still give an empty string with diHasAttr left untouched.